The fire-lift sump rule (GB 50974-2014-9.2.3) must judge every collecting well against the pit of the fire lift it actually sits in. A sump in one lift's pit must not get a result from a neighbouring shaft. Nothing pins this down today, so a regression could go unnoticed.

The existing tests run the 9.2.3 check on the sample model, which has collecting well 1411. The risky case is two fire lifts whose pits are close together but on different storeys. Fire lift 2 starts on 1F right beside fire lift 1's shaft. A check that pairs a sump with the nearest shaft, or with any shaft on the storey, could judge a sump in lift 2's pit against lift 1. It would then probably copy whatever outcome lift 1's pit gives. I want a test that fails if that happens.

I am changing no rule code, only adding a test. I deep-clone well 1411 so every other property stays identical. I give the clone Id 1413, its own Guid, StoreyId 2 (1F) and location (37000,23000,0), which puts it in fire lift 2's pit, and append it to CollectingWell. The test runs only 9.2.3. Using Only, it expects a single finding for 1413, and that finding must start with "1413: Issue: ". Because the clone keeps 1411's data, the result should come only from which pit the sump is matched to.